In the multi-index dialog, a field whose handler browses cannot be filled from the data browse dialog today. The value has to be typed or picked from the handler's list. Users need to pick such values with a "..." button in the multi-index window. A typed value for a field that has a list should also be checked against that list's entries.

The workflow service that opens the multi-index mask gets the state handler, fills in the request data and the fields from IDmsMultiIndexFieldProvider, and builds MultiIndexDialogView from three services: the state, the field handler manager and the processing service. The view now gets a browse button that opens the data browse dialog. That dialog probably needs an ITypeCatalog to resolve what it shows, so the view's constructor takes one as a fourth argument. Having the caller resolve it from Services with the same required Get<T>(true) style keeps the view free of any service locator, which matches how the other three arrive. The only edits in this file are that extra argument and the using for Torderel.Framework.Collections.

A test should open ShowMultiIndexMask and select the MANDANT_NR field. It should then check two things: a browsed value ends up in the list of taken values, and a typed value that is not among the field's entries is refused. Cancelling should still return false.